The item container manager has no way to say which container an item sits in, and no hook for writing new or changed item rows back to the database. We need a container identity, for now only the bag, and persistence callbacks so item changes get saved.

Right now the namespace defines a base row for items kept in a container, keyed by guid with pos as the order within the container, plus a manager class that pairs a database table with an item collection. Nothing names which container a row belongs to, and the manager cannot push an inserted or updated item out to storage on its own. I am adding an EContainerType enum with only Bag = 0, so it is the default and matches the first of the four container lists. I am not listing the other containers as values yet, since only the bag is used.

For saving, I am adding two generic delegates, one for a new item and one for an existing item. That lets each owner of a manager supply its own database write instead of the manager reaching into a concrete table. The manager and the code that creates it probably need to accept these callbacks, and I still need to check that. A test should confirm that adding an item calls the new-item callback and that changing one calls the update callback.